The UI tests for the two test clients can reach Init, but they cannot get through the activation flow. Nothing covers tryAuthorize showing a user code, URL and QR code, a portal approval that completes the authorisation, or enrolment before and after authorisation. The tests also cannot click a label that opens a message box without blocking. The wanted outcome is a test base where activation, approval and authorisation are single steps, so that both forms can be checked for these behaviours the same way.

Right now the shared form driver can reset Param and run Init. Init waits for the "Machine M-T of organization ORG-T" status and for btnGetOrgCode to be enabled, then settles. Every activation test would have to repeat the same sequence: click btnTryAuth, wait for a user code, simulate the portal's approval, and wait for the authorised state. Enrolment tests need an authorised machine before they can start. So I am adding StartActivation, Approve and Authorise next to Init.

StartActivation clicks btnTryAuth and polls until lblUserCode matches five alphanumerics, a dash, then four. Matching the format stops the test from reading a placeholder or empty label. Approve plays the portal's part by writing an empty file named after the code into an "approved" folder under Cloud. The fake cloud probably polls that folder, which still needs a look. It then waits for "AUTH DONE!" in lblRetData and "isAuth: True" in lblReqStatus before settling, so a later click does not race the status update. Authorise chains Init, StartActivation and Approve.

Some labels open a MessageBox on click. A MessageBox is modal and would block the test thread. ClickLabel starts a WinForms timer that runs inside that modal loop, finds any open form other than Form, records its caption and closes it. It then calls Control.OnClick by reflection, because Label has no PerformClick. The caption is null if no box appeared, so a test can assert on that. Tests should cover the user code, URL and QR after tryAuthorize, the orange tile after approval, the green tile after enrolment, and that enrolling before authorisation is refused with a clear message.